The jigsaw, classic and endless test classes each keep their own copy of the code that builds a fresh data folder with given saved ints, and the jigsaw and classic ones each copy the "last screen" slicing too. Put these in one shared place so the copies cannot drift apart.

Each of these test classes makes a fresh data folder the same way. It calls FreshGame.NewDataFolder, writes a playerprefs.json holding an Ints object built from a caller-supplied fragment and an empty Strings object, and returns the folder. JigsawTests and ClassicTests also each define a LastScreen that cuts the output from the last "> screen" marker onward. HostRun already holds shared helpers such as SavedInts, which reads that same playerprefs.json back. So the writer and the screen slicer belong next to it as public static methods, keeping the read and the write of the prefs format together.

The helper takes the raw "\"key\":value,..." fragment and adds no commas or defaults. JigsawFolder then just prefixes "\"GA-IsOpenJigsaw\":1", and callers that pass extra ints still supply their own leading comma. EndlessFolder passes its joined range of passed-map keys. An empty string must still give valid JSON. LastScreen keeps its current behaviour. Nothing new needs testing, but the existing jigsaw, classic and endless tests should pass unchanged, and that confirms the move.